Two test suites each repeat the same boilerplate to run part of a game under a French, comma-decimal culture: save CurrentCulture, switch it, play, and restore it in a finally block. This should be shared in the common test base so culture tests stay short and uniform.

Today C_COMBAT's C1 test and E_PROGRESSION's E2 test each save CultureInfo.CurrentCulture, set it to a new fr-FR culture, run the game in a try block and restore the old culture in finally. E_PROGRESSION also imports System.Globalization just for this. The pattern is identical both times, and any new locale test would copy it again. I'll put a protected static helper on GAME_TEST that takes an Action, wraps it in the same save, switch and restore steps, and always restores the culture even if the action throws. The shared file then needs the System.Globalization import, and E_PROGRESSION no longer does.

In C1 the asserts currently run inside the culture block. I'll move them after the helper so the culture covers only the playing (Enter and Run). This matches E2, which already asserts after restoring. Shown and Engine.Exceptions read state that was recorded while the game ran, so they probably don't depend on the culture at assert time. The tests should still pass, and the culture should come back afterwards.